Two bosses misbehave in fights. The Protector of the Forest does not reliably keep facing the player: its sprite can flip back and forth. When it jumps, the horizontal push of the jump toward the player gets replaced by its normal run speed. The Grasslands King keeps launching attacks after the fight has ended, for example once the player has died. Fix all three so each boss faces the player, jumps at the player, and only attacks while the fight is on.

In ProtectorOfTheForest, the facing update switches to direction -1 only when the player is to the right and direction is already 1. The other branch presumably mirrors this, so the facing logic depends on the previous state rather than simply on where the player is. The jump attack also flips the sprite when playerDirection differs, but it never stores playerDirection into direction. The next frame then disagrees with the sprite, which probably causes the flicker. On top of that, the run block sets rb.velocity from speed * -direction every frame, even while ProtectorAttacking, so the jump's x velocity gets overwritten. I will make facing depend only on the player's position, have the jump record the new direction, and skip the run velocity while attacking. GrasslandsServant's attack check tests PAUSED and readyToAttack but not gameData.bossTrigger, so it needs that condition too.

Separately, several methods create a new System.Random per call. Generators created at the same moment can produce matching draws, so each boss should hold a single generator as a field. Tests should pin down a few things. With the player at x 10 and the boss at x 5, the Protector runs at 2 and its flipX stays fixed until the jump, and then its velocity is exactly (10, 10). With bossTrigger off for 4.5 seconds, the King spawns no VoidSpirit or VoidBubble clones.